Master windows and popups currently sit on separate base classes, so a popup such as a VIP confirmation or guide window cannot share the master window's opening and closing behaviour. I want one window base for both, with the single-open-window rule unchanged.

Today MasterWnd2 derives from BaseWnd, and both Create and Init take an EventBlocker.EventBlockType, defaulting to Cancel. UIWindow already plays the close sound and animation, and the popups I am adding derive from it. I am making MasterWnd2 a UIWindow so there is one window hierarchy. The other option is to move the popups onto BaseWnd. I am not doing that, because UIWindow already has the open and close behaviour they need. The block type parameter moves to UIWindow.BlockType and keeps Cancel as the default, so callers that rely on the default still behave the same.

Any caller that passes an EventBlocker.EventBlockType explicitly has to switch to the new type, and I still need to look for those. Anything on BaseWnd that MasterWnd2 or its subclasses, such as MasterWnd, relied on needs a check too. A test should pin down three things. Opening a second master window closes the first. Create with no block type still behaves as Cancel. A popup opened while a master window is up lands under the same root, in front of it.